The unit identifiers this manifold code uses have short, inconsistent names such as m3_d, Msm3_d, bara, barg, te and In. Elsewhere the same tonne unit also appears as MASS_TE, so one unit has several spellings and none says which quantity it measures. The unit catalogue is moving to one descriptive name per unit that starts with its quantity category. This file has to use those names so it keeps building. Every value it parses or reads must keep exactly the same unit and numeric meaning as it has today.

Right now this class parses the adapter's liquid, water and gas flows into QValues with QUnitID.m3_d and QUnitID.Msm3_d. It stores operating pressure in QUnitID.bara and design pressure in QUnitID.barg, and writes weight in QUnitID.te. The NominalDiameterIn, DesignPressureBarg and WeightTe getters read back in In, barg and te. The multiphase meter lookup asks CostOnshoreDatabase for the LIQUIDRATE column in m3_d. None of these names tells a reader the quantity category. Other components use different spellings for the same unit, such as MASS_TE for tonnes and SURFACE_M2 for square metres.

The need comes from the unit catalogue itself. It is being reorganised so that each unit has one identifier of the form Category_Unit, for example Mass_Tonnes, Pressure_Bars_absolute, Design_pressure_Bar_gauge, Length_Inches and Liquid_volume_flow_Cubic_metres_per_day. The old short members will probably stop existing, so every call site has to move across together or the build breaks. This file is one of those call sites, and so are the neighbouring manifold summary code and the other components.

I am doing a straight one-to-one substitution and not touching any arithmetic. I could add aliases to the catalogue so old and new names both compile. That would keep the duplicate spellings I am trying to remove, so I am not doing it. The only judgement needed is picking the right target for each old name. For Msm3_d I use the gas standard flow in thousand standard cubic metres per day, which follows the oilfield convention that M means thousand. For barg in a design-pressure context I use the design-pressure category and not the plain pressure one. For bara I use Pressure_Bars_absolute. If I pick a neighbouring unit, the conversion factors silently shift, so that is the real risk here.

Some things stay as they are. The adapter property names say _mbpd and _mmscfd, yet the values are parsed as cubic metres per day and thousand standard cubic metres per day. The local OpPressure_barg really holds bara, and a comment already says so. Whether those names match the data is a separate question that still needs a look. This rename should not change which unit any value is tagged with, so I am keeping the current pairings exactly. The zero-weight branch reads operating pressure in bara and tests it against 1. That threshold must keep working in the same unit, and with the bara mapping preserved it does. The same holds for CalculateSafetyDesignPressureBarg, which feeds bara into DesignPressure.

Other places have to move at the same time. The summary code summing WeightTe and AreaM2 across sub-components moves from MASS_TE and SURFACE_M2 to Mass_Tonnes and Area_Square_metre. The component that loads adapter flows in barrels and thousand standard cubic feet per day needs the same treatment, as does anything still using the old names. Where QUnitCategoryID or CoreUnitCategoryID values were renamed alongside, those attribute and convert calls have to follow. Any database lookup keyed on a unit, like the LIQUIDRATE fetch, should still resolve with the new identifier, and I would check the lookup table's mapping.

Compilation catches most of this. A test should also pin down the numbers. Parse a known weight in tonnes and confirm WeightTe returns it unchanged. Confirm an operating pressure below 1 bara still gives zero weight and one above it does not. Check that NominalDiameterIn and DesignPressureBarg round-trip. Check that gas, liquid and water flows convert to other units with the same factors as before.